New profiles start with one empty potion bottle and the other two disabled, so nothing invites the player to spend hard currency on extra bottles. The second bottle should begin locked and unlockable with hard currency, and the third should stay disabled until that lock is broken.

Today the PotionManager fills the profile's potion list up to POTION_COUNT. The first slot gets an empty potion and every later slot gets a disabled one. The ternary only asks whether the list is empty, so there is no way to give the second slot a different starting state. I keep the same fill loop but read the current count once into an index. Slot zero stays Empty, slot one becomes Locked, and anything after that stays Disabled. A nested conditional is enough at this size. I considered a lookup table of initial states, but it felt heavier than three slots need. I also update the class summary so it describes the new starting layout.

The loop only runs for slots that are missing. Existing profiles that already hold three potions keep whatever states they have, so old saves will not pick up the locked second bottle. It still needs a check whether that is acceptable or whether a migration is wanted. The other half of the described behaviour, offering the third bottle as locked after the second is unlocked, has to live in the unlock path, not here, and that path still needs a look. A test should build a fresh profile and assert the states are Empty, Locked, Disabled in that order. It should also check that a profile with partial potions only gets its missing slots appended.